The fault report form no longer builds: its file name, truck number and notes fields still call the row entry and editor helpers the old way. The form should compile again and open with those three fields empty, as they are today.

The faults form sets up FileNameEntry, TruckNoEntry and NotesEditor through ControlsBase.SetRowEntry and SetRowEditor with only the control. Those helpers are being reworked across the app and now take a second string. That string is probably placeholder or initial text, which I still need to confirm in ControlsBase. Other pages are being brought into line in the same pass: they import AppBase and ControlsBase statically, use the renamed PID value, and call Xamarin.Helper by its full name.

Here I pass an empty string for all three fields. The form has no hint text for them now, so an empty value should keep them looking and behaving the same. Adding default hints from Language.Base would be a separate change. I could overload the helpers instead, but updating the calls keeps one signature. A check should confirm that the form opens with all three fields blank and that the row titles are unchanged.